The quote document still builds its layouts with the old band kinds: Header for the title block and Summary for the totals and closing lines. The other document sources (receipts, layaways, the shared sheet helpers) are moving to one set of band kinds, with a report-level header and a report-level footer. Quotes should use that same set. The quote's title, number, date and client block should print once at the top. TOTAL, the notes, the price legend, the business footer and the barcode should print once at the end, on both the roll and the letter-page layouts. Quotes must keep working and look the same as the other documents.

The roll layout for quotes starts with `DocumentHeaders.RollHeader(b)`. It then opens several bands of kind `ReportBandKind.Header`: the centered "{Titulo}" and "No. {Numero}", two 60/40 cell rows for date/author and client/document, a `Pair` for the validity label and date conditioned on "FechaVigencia", and a separator. After the `Detail` bands bound to "Lineas" and a `GroupFooter` separator, it switches to `ReportBandKind.Summary` for TOTAL, the conditional "Observaciones" block, "LeyendaPrecios", the conditional "PieNegocio", and the barcode. The page layout also uses `Summary` twice: for the "Total ítems / Unidades" line and for the closing legend. It calls `SheetLayout.Total` and `Notes` in between, and `Footer` after the legend.

The band vocabulary is being unified across the document sources. Receipts drop `Body` and `Footer` for `Detail` and `ReportFooter`. Layaways drop `Title`, `ListItem`, `bindingPath` and `condition` for `ReportHeader`, `Detail`, `list` and `when`. `SheetLayout` replaces `CardHeader`, `Card`, `CardFooter` and `Summary` with `ListHeader`, `Detail`, `ListFooter` and `ReportFooter`. The quote source is one of the remaining users of the old names. Its `Header` bands are really the once-per-report heading, and its `Summary` bands are the once-per-report closing. So the matching kinds are `ReportHeader` and `ReportFooter`.

I could map `Header` to some page-level header kind instead, if one exists. That would change behavior on multi-page letter output, because the title and client block would probably repeat on every page. The roll layout has no pages, and the intent here is a heading printed once, which is what the other sources now do with `ReportHeader`. For the closing bands, `ReportFooter` is also what `SheetLayout.Total`, `Notes` and the signature block now emit. Using the same kind in the quote keeps the page layout's own bands in one ordered stream with the helper's bands: items/units line, Subtotal, the discount row, TOTAL, notes, legend, then `SheetLayout.Footer`. If the quote's lines used a different kind from the helper's, their relative order could split apart.

Everything other than the kind stays as it is. The `when` arguments "FechaVigencia", "Observaciones" and "PieNegocio" keep gating their bands. The 60/40 cell geometry, the 0.42 and 0.55 label ratios, the `total` font size of `b.FontSize + 3`, and the barcode capped at `Math.Min(width, 56)` are unchanged. The `Detail` bands bound to "Lineas" already use the unified name. The `GroupFooter` band on "Lineas" stays as written. Elsewhere the list footer is spelled `ListFooter`, so I still need to check that `GroupFooter` remains a valid kind and renders after the detail rows as before.

Other places probably need the same treatment. Any other document source, and any designer or serializer that persists band kinds by name, would still carry `Header` or `Summary`. Stored custom layouts might reference the old names too, and they would need a migration or a mapping when loaded. I also need to confirm that the renderer places `ReportHeader` right after whatever `RollHeader` emits, and places `ReportFooter` before `RollFooter`'s bands.

A test should build the roll layout at the supported paper widths, and the page layout, and check three things. First, the heading bands come before the first "Lineas" detail band. Second, TOTAL, the legend and the barcode come after the list footer. Third, the closing bands keep their order relative to the `SheetLayout` totals and notes. A render check on a quote without FechaVigencia, Observaciones or PieNegocio should show those bands skipped, and a multi-page letter quote should show the title block exactly once.